MicrosoftAccountMultiFactorAuthenticationManager has no way to reach its static activation factory for the IMicrosoftAccountMultiFactorAuthenticatorStatics interface, so its static members cannot be called through the projection. The class should resolve that factory lazily and cache it, the way other projected classes with statics do.

Right now the class only has instance paths, such as DenySessionAsync, which forward to the IMicrosoftAccountMultiFactorAuthenticationManagerMethods helpers through the instance object reference. Nothing holds a reference to the statics interface, so a static member such as the Current accessor (probably its only one) has no object reference to hand to its ABI helper. I'm adding a private static read-only property, _objRef_Windows_Security_Authentication_Identity_Core_IMicrosoftAccountMultiFactorAuthenticatorStatics. On first access it calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_Security_Authentication_Identity_Core_IMicrosoftAccountMultiFactorAuthenticatorStatics, then stores the result with ??= so later calls reuse it.

Sibling classes name their cache field differently: some use _staticsObjectReference, others the field keyword. Here I use a backing field named _Windows_Security_Authentication_Identity_Core_IMicrosoftAccountMultiFactorAuthenticatorStatics, and I still need to check that it is declared in the class. Two threads can race on the unsynchronized ??= and each fetch a factory, which is harmless. A test should call the static accessor twice and confirm it reaches the factory without failing.